The main window keeps the user's chosen UI language (zh-TW, zh-CN or en-US) in a field whose name is unclear and does not say what it holds. That field drives the success text on every UHF read, write, lock, unlock and kill result box, the label margins in the UHF layout, the reserved-blank margin when units change, and the value saved to the registry. Readers keep having to work out what it means. I want the field to have a name that plainly says it holds the current language, everywhere it is used, with no change in behaviour.

Right now the selected language lives in a string field called Resourecs. Language_SelectionChanged sets it to "zh-TW", "zh-CN" or "en-US" for SelectedIndex 0, 1 and 2 and then passes it to setRegistry. setDefaultLanguage sets it from the stored value, or to "en-US" in its default case. Throughout the UHF command handling it is compared with "zh-TW" and "zh-CN" to choose the text of result boxes such as WriteDataResultTxt, LockResultTxt1, KillResultTxt1, SetWritePwdResultTxt, StatusGJBResultTxt and KillResultGJBTxt after an "FB:0" reply. The same checks pick label margins in UHFUI and the ReserveBlankLenTxt margin in each unit branch.

Nothing is broken. The trouble is that the name is unclear. It suggests resource dictionaries, and LoadLanguage does deal with those, yet the field only holds a culture string. Anyone reading a branch like "if Resourecs == zh-TW" has to find the assignments before they can trust it. I'll rename it to CurrentLanguage, which says exactly what it stores and reads naturally in every comparison.

The code offers bigger cleanups, and I'm holding them back. The zh-TW and zh-CN branches in the result handlers both set the same text, so they could be merged. The string could become an enum. The result text could come from the merged dictionary instead of literals. Doing any of those alongside a rename would make the rename hard to review. This change stays purely mechanical. Every comparison keeps its literal and its branch structure, so the text each box shows for each language stays as it is.

The field is used across several partial-class files: the UHF command handler file, the UHF layout in UHFUI, the unit-change code, the read-result code and the language selection code. The declaration probably sits in yet another partial file, and it has to be renamed too or nothing compiles. I also need to search the remaining files, including any XAML or code-behind that might refer to the field by name, for leftover uses. The doc comment on Language_SelectionChanged names the field when it says the current value is still written to the registry for other indices, so that wording changes with it.

Edge cases are limited because only an identifier changes. The registry stores the string value, not the field name, so settings users saved earlier still load through setDefaultLanguage unchanged. The ordering the comments describe must not shift. LoadLanguage still runs before the field is set and before setLabelUnitType. setDefaultLanguage still sets SelectedIndex first, which can raise the handler, and only then assigns the field. A careless find-and-replace could also catch unrelated text containing the same letters, so I'll rename with symbol-aware tooling rather than plain text substitution.

For verification, the build has to succeed with no remaining reference to the old name. A check should then pin down that choosing index 0, 1 and 2 leaves the field at "zh-TW", "zh-CN" and "en-US" and writes those same strings to the registry. Starting with a stored unknown value should still fall back to "en-US". A UHF write that answers "FB:0" under zh-TW or zh-CN should still show "成功" in the result box, and the UHFUI margins for each language should match what they were before.